The WinForms test runner cannot drive views that start their work without a Form of their own and rely on async continuations, such as the main tachograph view opened as the login opens it. Under Mono, posted work lands on the wrong UI thread, and an exception thrown by the start delegate can escape without reaching the test. The runner must be callable from other test classes, and it must keep posted callbacks on the test's UI thread.

Today the private Run helper spins up an STA thread, hooks Application.Idle to find the window and run the check, then calls start() directly. It assumes that start() brings up its own message loop and that any async work resumes on that thread. In Mono, WindowsFormsSynchronizationContext posts to the first UI thread the process ever created. Each test gets a fresh thread, so continuations from a later test go to a thread that is already dead. Also, an exception thrown by start() escapes on the worker thread instead of being stored in err and rethrown to the caller.

My plan is to make Run public so the new tachograph view tests can pass their own start delegate, which calls UC_ATR.Init. On the thread itself I turn off WindowsFormsSynchronizationContext.AutoInstall and install a small context that owns a created hidden Control. Post maps to BeginInvoke and Send maps to Invoke, so the work runs on this thread's loop. I wrap start() so that its exception goes into err unless an earlier one is already there. A test should show that an await inside Init resumes on the test thread and that the check still runs.